The tests for the database controller are hard to read and maintain. Several product calls cast to the base element for no visible reason. Attribute IDs appear as bare numbers (1504, 20006), so a reader cannot tell which attribute is meant. Two test method names are misspelled "Agaist". The cooling beam path helpers reuse fan-named variables, and the imports folder helper calls the main project name "unittest". I want these tests cleaned up so they say what they mean, with every test behaving exactly as it does today.

Today the fan tests call Fill, SetAttributeValueAccordingToAttributeType and IsNewerThan through `(x as BaseElement)`, even though the variables are already typed product objects. The version tests write the version through the literal 1504, and the derived-name test indexes `derivedNames` with 20006. Nothing is broken, but each of these makes a reader stop and work out what is going on. A reader of the casts probably suspects a hidden-member trick. The numbers say nothing about which attribute they refer to.

The cast removal is the part that needs the most care. `as BaseElement` on a value already typed as FanProduct only changes behaviour if FanProduct, or a class between it and BaseElement, declares its own Fill, SetAttributeValueAccordingToAttributeType or IsNewerThan with `new` instead of `override`. In that case the cast picks the base version, and dropping the cast would quietly switch to the derived one. I need to check the product class hierarchy for hiding members before I call the calls equivalent. Null is not a concern. If `freshProduct` is null, the cast still yields null, and the call throws the same way with or without it.

For the magic numbers I want the named attribute-ID enumeration, `QbaseInternalAttributeID`, with VersionID and MarketAreaWebLinks. I still have to confirm that these members really are 1504 and 20006. The casts have to match what the callees take. The setter gets `(int)`, and `derivedNames` is indexed with `(short)`, which suggests the dictionary is keyed by short. I will check that key type so the lookup still finds the same entry. I prefer the enum to a local constant in the test file. The enum is the place that already owns these IDs, so a reader can follow the name to its definition, and a local constant could drift from it. The sibling change in ProductEditorTests, which swaps 4277825 for `BaseClassBelvilix.Fan`, follows the same idea. The `GetProductTemplate(4277825, null)` call in this file stays a literal for now.

The rest is naming. `Test_XML_Agaist_Schema` and `Test_XML_Agaist_SchemaSet` become `Against`. In GetTestCoolingBeamXMLUri and GetCorrectFWMCDBCUri, the `testFanXMLFileName` and `testFanXMLPath` variables become cooling-beam names. The file they load is "CoolingBeamXML.xml", and the old names invite someone to "fix" the wrong file. In GetImportsFolderUri, the variable `unittest` holds "MCDatabaseController", which is the main project, not the test project that `testproject` names. Calling it `mainProject` makes the second branch readable. That branch says: if we are running under the main project folder, swap in the test project and append the imports path. The string values and the path logic stay exactly as they are.

Outside this file, renaming test methods changes the names the test runner reports. Any playlist, CI filter or ignore list that refers to the misspelled names needs a look. The matching cleanups in the manifold and integration tests, such as `calculationParamsAttribute`, `subTypeCodeAttribute` and `materialsProduct`, are the same kind of rename and change no behaviour.

No new test is needed. The point is that every existing test behaves the same. The version comparison tests should still accept the correct ID pairs and still count zero accepted malformed versions. The derived-name test should still build its element under the same name. Both schema tests should still validate the fan XML. Running the whole suite before and after, and getting identical outcomes under the new method names, is what confirms the cleanup.